The parallax UI script no longer matches the input system. It compares the active device against a standalone `InputDeviceType.MOUSE` value and imports UI input and misc namespaces it has no use for. Parallax should still run only for mouse-and-keyboard users and stay off on gamepad.

Today `LateUpdate` checks `SingletonMonoBehaviour<InputSystemBhv>.Instance.ActiveInputDevice == InputDeviceType.MOUSE` before it fetches `Camera.main` and applies parallax. Other UI code already compares `ActiveInputDevice` against the nested `InputSystemBhv.InputDevice` enum. Those sites have also drifted between `MOUSE_KEYBOARD` and `KEYBOARD`, and all are being brought to `MOUSE_AND_KEYBOARD`. So the separate `InputDeviceType` path here is out of step, and the `Assets.Code.UI.Inputs` and `Assets.Code.UI.Misc` imports are probably only there for it or are simply unused. I'll compare against `InputSystemBhv.InputDevice.MOUSE_AND_KEYBOARD` and drop both imports. I won't keep a mapping from the old enum, because one shared enum is clearer.

The behaviour stays the same. The gamepad skips parallax, and the lazy camera refetch when `m_MainCam` is null is untouched. I still need to grep for any remaining uses of `InputDeviceType` and the old enum names. A test should pin down that parallax moves the element with mouse-and-keyboard active and leaves it alone on gamepad.